The device-clock check lets through impossible times. A clock reading of hour 24, minute 60 or second 60 still shows the normal colour on the time label. Any hour, minute or second outside a real clock's range should turn the label to the warning colour, so users can spot a bad device clock.

The check marks the device time red with Color.FromArgb(255, 3, 32) when the RTC fields read from s_hid_read.s_rtc are out of range. Today it tests hour > 24, min > 60 and sec > 60. Those bounds are one too loose, so the values 24, 60 and 60 themselves count as valid. A 24-hour clock only goes from 0 to 23 for hours and from 0 to 59 for minutes and seconds. I am tightening the bounds to 23, 59 and 59 and keeping the strict greater-than form so it matches the year, month and day tests beside it.

Year, month and day I am leaving alone. Month and day keep their upper bounds only, so month 0 or day 0 still passes. That may deserve a separate look. As the comment says, this only changes the colour and does not clear HW_device_check_ok. A test should pin down that 23:59:59 keeps the normal colour and that hour 24, minute 60 or second 60 each turns the label red.